The console refers to tag permissions and permission kinds by names the server's security enums don't define, such as ViewMasked, ExportFull, NormalUser or Tags. Those names should be accepted as the same permissions, with stored values and permission checks unchanged.

The security enums define only one name per value. The kind enum has Code and Tag. The [Flags] permission enum, probably TagPermissions, has members up to Unmask = 0x04 and All = 0x07. Console code that uses its own vocabulary finds no matching members. I add alias members with the same underlying values: Tags for Tag, and for the flags enum ViewMasked = View, ViewFull = View | Unmask, ExportMasked and NormalUser = View | Export, ExportFull and ThisNodeAndChildren = All, plus a few others. Because these are aliases rather than renames or a separate mapping layer, persisted integers and existing callers keep working.

The cost of duplicate values is that ToString and Enum.GetName can return either name. Enum.GetValues also yields repeated entries, which could matter for anything that lists these values. I still need to check any code that enumerates this enum or reads its PermissionDescription attributes. A test should pin down that setting ViewMasked on a parent tag makes a child tag check return View.